The merge loop in this recompiled routine goes wrong when the first stream takes priority and skips a source word. It advances T6, V1 and T5, but the position it compares against stays put, so the next pass re-tests the same position. The skip branch needs to move that position forward as well, so each iteration checks the following word and the merge output comes out right.

At merge_loop, the first stream takes priority when V1 is below GP, T3 is positive and V1 equals T1-1. In that branch the code skips one source word without writing output. It advances T6, decrements T3 and increments T5. Going by the comment, V1 also steps by one. T1 is never touched. Because the condition compares V1 against T1-1, V1 moves while T1 stays fixed. After one skip the equality no longer holds at the next position, so consecutive skips in the priority path cannot happen. That is probably the misbehaviour.

My fix is to increment T1 by one in the same branch, right after the T3 decrement and before the T5 increment. I'll mirror the existing pattern: save the old value in src, add 0x1u, and, when Pgxp.CpuTracking is on, record it with PgxpCpu.Addi on register 9. I'll also update the comment to say T1 steps too. A test should feed a first stream with several consecutive matching positions and confirm each one is skipped in turn and the output matches the expected merge.